In the shop-copy wizard's description-photo check step, removing selected products from the list only takes them out of the grid. When the user moves on, those products are still uploaded. Removed products should be dropped from what gets uploaded.

Right now the step sets dicPrdInfo to whatever CheckDescPhotoes returns. That is the wizard's own dictionary, or, per the existing comment, null when nothing comes back. The remove handler loops over GetSelectPrdIds() and deletes the matching DataGridViewRows from ddgvMoveList. It never touches dicPrdInfo, so the data the next step uploads still holds those products. Only the view changes.

I'll keep a private copy of the dictionary in this step, guarded for null so BindDataGrid keeps its current "leave the grid unchanged" behaviour. The remove handler will then also remove each id from that copy. Copying avoids mutating the shared wizard dictionary in place, so going back or re-entering the step doesn't silently lose products.

One thing still needs a look: how the next step receives the data. It has to read this step's dicPrdInfo and not the original dicTargetPrdIdAndShopCopyDTO. Otherwise the copy changes nothing, and that hand-off may need adjusting too.

A test should remove a selected product and confirm its id is gone from what the next step uploads. It should also confirm the original dictionary still holds that id, and that a null result still leaves the grid untouched.